In the FPP editor, the list's name column does not show the FPP's ID, even though saving writes the ID as the name. Also, if someone presses New and then OK without changing the "FPP_" placeholder ID, it is accepted instead of refused. Both problems let the list disagree with the saved file.

The save path rejects only an empty FPPID after trimming edtID. Pressing New probably pre-fills the field with "FPP_", so clicking OK straight away passes that check and registers an FPP whose ID is just the placeholder. I'll treat "FPP_" as unset too, so it gets the same "FPPIDを設定してください。" message and early return. A looser prefix check would wrongly reject real IDs like "FPP_01", so I'm only matching that exact string.

When the grid fills, column 2 comes from name_list, but what gets saved as the name is the FPPID. That makes the list drift from the file after a reload. I'll fill column 2 from id_list, with a comment saying why. Whether name_list is still needed anywhere else needs a look.

The test should check three things. An FPP defined in eqinfo.txt shows its ID in column 2. New followed by OK with the placeholder adds no row. After a real save and a refresh, the new ID appears in the name column.